The printer-setup agent code no longer builds against the shared core types. It still refers to the old names for the setup-plan kinds, the agent card kinds, the paper-loading kind used when a printer's type is unknown, and the named parts of the page size the machine reports. These were renamed in the shared definitions. I want this code aligned with the current names so the project compiles again. Nothing should change in behaviour: the same printers should auto-install, the same cards should appear, and paper guidance and test printing should work exactly as before.

Right now this code refers to `SetupKind.Device`, `AgentCardKind.SerialDriver`, `AgentCardKind.Vendor`, `PaperLoadKind.Unknown`, and the `WidthMm`/`HeightMm` elements of the tuple returned by `ReadCurrentPageMmAsync`. The machine wrapper now declares that tuple as `(double widthMm, double heightMm)?`, so `pageMm?.WidthMm` no longer resolves. The other members were probably renamed the same way in the shared enums. The auto-install check has to match a printer entry via `SetupKind.Printer`. Card kinds for serial drivers and vendor installers become `Cable` and `Installer`. The unknown paper fallback now tests `PaperLoadKind.None`. I still need to confirm each new name against its declaration, because I am inferring them from the new surrounding code.

The fix is to rename each reference one for one and leave the logic alone. I could add aliases or keep the old members next to the new ones, but that leaves two names for one meaning. In `PaperLoadKind` it is worse, because an `Unknown` and a `None` side by side could make `KindOf` return one while callers test the other. The surrounding code also follows this pattern already: the sibling check in core now compares against `PrinterUse.Unknown`, a member newly added to the use enum, in place of `Unset`. Renaming keeps every call site on one vocabulary.

I need to read the conditions exactly as they stand. In the auto-install gate, anything not Ready or onboard returns false, serial drivers depend on `Preselected`, and anything that is not a printer entry returns false. After the rename the gate must still reject vendor installers. For `PaperLoadKind`, I need to check that `None` truly means "type not recognised" and not "no paper needed". If it meant the latter, receipt drop-in instructions would show in the wrong cases. In the sample lookup, `SampleFor` receives nullable width and height, and a null fallback still prints the plain test page. Changing only the tuple element names does not affect that.

Other files probably refer to the old names too, such as the card renderer's switch on `AgentCardKind`, and a full rebuild will find them. Tests should confirm that vendor installers never auto-run, that preselected serial drivers do, and that LAN office printers still wait for a click. They should also check that an unrecognised printer gets the receipt drop-in text, and that a reported page size reaches `SampleFor` unchanged.